After the opening CG of level 1-3 (story 7020), the camera should go back to following the car for the race. Today the story test expects the camera to stay at the CGCamera1 point once that story finishes, which contradicts the chase camera the race needs.

Right now the 1-3 story test waits until story 7020's finish count reaches 1. It then checks two things: the "cg1" StoryCg car sits at CGPath1, and Camera.main is exactly at CGCamera1. That second check pins the camera to the CG position at the end of the story. But after the CG the race is supposed to hand the camera back to the chase view. At the moment the finish count ticks, the camera may already be moving back toward the car, so an exact position equality there is both the wrong expectation and fragile.

I'll drop only the camera assertion and its mention in the comment. The car's placement at CGPath1 is still a real outcome of story 7020, so that check stays. The camera belongs in the race test instead. There I'll wait for 7020 to finish and drive 1000 m at 50 m/s to the finish. The test then asserts the camera's z is within 20 behind the car body's z. It also checks that nothing logged during the race contains "Exception:", coins included.